The last parameter of PlayVideoWithTimers is called just "flag", which tells callers nothing, even though the doc comment says it lets the player keep a bookmark of the video. Give it a name that says what it does, so calls read clearly.

Right now PlayVideoWithTimers takes a path, a begin time and an end time in seconds, and a bool called flag. It forwards all four to the plug-in's "PlayVideoWithTimers" static call and turns the string answer into a PlayErrorCode. The only place the bool's meaning is stated is the summary comment, which says it keeps a bookmark of the video. Renaming it to keepBookmark makes the signature carry that meaning itself. The value still goes to the plug-in in the same position, so the Java side sees no difference.

The one thing to watch is callers that use C# named arguments, such as flag: true. Those stop compiling after the rename, so I need to search the project for them and update them. Positional callers are unaffected. Behaviour doesn't change, so no new test is needed beyond making sure everything still builds.